The prompt screen's four image buttons (exit, rate us, back, more games) compute their on-screen rectangles with long expressions full of explicit float casts on every texture width and height. The casts make each line hard to read and easy to get wrong when adjusting a button. I want these size expressions simplified so that a maintainer can read them at a glance. The drawn images and their matching click areas must keep exactly the sizes they have today, including fractional sizes on screens whose width is not a multiple of 800.

Each of the four buttons on the prompt screen is drawn twice with the same rectangle: once through GUI.DrawTexture and once through GUI.Button with an empty label, so the image doubles as the click area. The width is Screen.width times (texture width plus _size percent of it) divided by 800, and the height uses the same formula with the texture height. The comment gives the example: with _size 15, a 100 px texture on a 1600 px wide screen comes out 230 px wide. Every texture dimension in these expressions is wrapped in a (float) cast, sometimes twice per term. That roughly doubles the length of lines that are already long and repeated.

The casts only add value if they are the thing that forces floating-point arithmetic. Texture width and height are integers, and so is Screen.width. In each expression, though, the texture dimension is multiplied by _size before the division by 100. If _size is a float, that product is a float, adding the integer dimension keeps it a float, and Screen.width times a float, divided by 800, stays a float too. In that case the casts do nothing, and removing them gives the same value at every step. The positions already use float literals such as 5f / 800f, so they are unaffected either way.

The one thing I have to confirm before removing the casts is the declared type of _size. If it is an int, the whole size expression becomes integer arithmetic. The _size percentage would then be truncated by the division by 100, and the final division by 800 would truncate as well. Buttons would shrink, or collapse to zero on small screens. So I will check the declaration of _size. If it turns out to be an int, the casts stay, or only the redundant ones go, rather than dropping all of them.

The code also suggests a bigger refactor: the same rectangle is built twice per button, so computing it once, or moving the sizing into a shared helper, would remove more noise. I am keeping this change narrow. The task is only about readability of the size expressions, and a helper would change the structure of the GUI code across more of the file than I need to touch. The duplicated DrawTexture/Button pairs stay exactly as they are, with identical rectangles for each pair. The click handlers also keep their current behavior: closing the prompt and reactivating the menu for exit and back, and opening the store URLs for rate us and more games.

Edge cases are about precision rather than control flow. A texture whose width times _size is not a multiple of 100 must keep its fractional percentage. A screen width that is not a multiple of 800, for example 1280 or 720, must keep its fractional scale. These are exactly the cases where a hidden switch to integer math would show up, while the comment's 1600 px example would not reveal it. Nothing else in the file should need to change. Other places that use the same sizing pattern may be worth a look so the style stays consistent, but I will not assume they exist.

A test should pin the computed width and height for a known texture size and _size against the float formula. It should include the documented case (100 px, _size 15, 1600 px screen, 230 px), plus at least one case that yields a non-integer result, such as a 1280 px screen or a texture width like 37. It should also assert that the DrawTexture rectangle and the Button rectangle stay equal for each of the four buttons.